The money value's two ToString overloads work correctly, but their locals are named text, text2 and text3. Nothing says which holds the currency's own format, which holds the fallback, and which holds the merged money format. I want descriptive names so the formatting path can be read and reviewed at a glance, with no change in output.

Right now the parameterless ToString takes the currency's display format, if there is a currency and it has one. Otherwise it uses a three-place display format, and it formats Value in the current UI culture. The overload that takes a format and provider does the same fallback. It then merges the caller's format with that display format through ToMoneyFormat and passes Value as argument 0 and Currency as argument 1 to string.Format. The logic is fine. The only problem is that text, text2 and text3 hide the roles of the values. I'll rename them to currencyFormat, displayFormat and moneyFormat, and use displayFormat in the parameterless method too. I'll leave the conditional and the null-coalescing forms as they are rather than unify them, since this is a pure rename.

Behaviour must stay identical. That covers the null-currency fallback, a currency whose display format is null, the culture used, and the argument order in string.Format. I'm doing the same kind of naming cleanup in the related price, hot-key and email code. A test should pin the output for a null currency, a currency with a format, and a custom format string.